The new-game galaxy preset screen no longer builds, because it still refers to player types that the generation player type enum no longer has: Human, Colonise and the numbered MinorRace1 to MinorRace5 slots. The screen should use the current player types again. Presets should sort and filter by the human-player slot count. The human slot count should appear in each list entry. The minor-race total and the count of other civilisations should be worked out from the current slots. Until this is fixed, the start-new-game screen cannot be built or used at all.

Right now this form reads GenerationParameters.playerParameters in several places, indexing by casting a GenerationPlayerTypes value to int. CompareByPlayers sorts presets by the number of players in the Human slot. The filter keeps a preset when its Human slot count is at least numberOfPlayer. The list entry writes the Human count into its third child label. The minor-race total adds the truncated counts of MinorRace1 through MinorRace5. The civilisation count walks every enum value and skips Human and Colonise, adding up the rest.

The enum has been reshaped. The human slot is now called Player. The five minor-race slots are MinorRaceLvl0 through MinorRaceLvl4. Colonise is gone. Other screens are being moved to the same set: the multiplayer setup now skips Player where it skipped NoPlayer, and the custom game screen drops its HomeWorld case. Each of the old names here is a compile error, so every reference has to move.

I am mapping Human to Player one-for-one, in the sort, the filter and the list label. Every comment already describes that slot as the human slot, so Player is plainly the replacement. The five minor-race slots map by position: MinorRace1 goes to MinorRaceLvl0, and so on up to MinorRace5 going to MinorRaceLvl4. That way the sum still covers exactly the five minor-race entries, and the comment about counting only those five stays true. I could have looped over the enum and picked out the minor-race members by name, but listing them explicitly keeps the existing style and the intent obvious.

For the civilisation count, the Colonise case simply has to go, and the Human case becomes a Player case. I am keeping the switch over Enum.GetValues rather than hard-coding a list. The comment says the point is that a newly added enum value gets counted automatically, and that still holds. The comment needs rewording so it no longer mentions Human and Colonise. The old German remark above it still speaks of excluding colonists; with no colonist type left that is moot, and I may tidy it too.

There is an edge case in how slots are found. The indexing by (int)type assumes playerParameters is laid out in the same order as the new enum and has at least as many entries. If preset data was saved against the old layout, the counts could land in the wrong slots. That probably sits with the code that builds or loads GenerationParameters, so it needs a look, but this form cannot fix it. The int truncation of numberOfPlayers in the sums and the comparison stays as it is. The filter's >= comparison is also unchanged, so presets with more human slots than the match needs are still kept.

A test should pin down four things against a preset with known slot counts. CompareByPlayers should order presets by their Player count. The filter should keep a preset exactly when its Player count is at least the requested number of players. The minor-race total should equal the truncated sum of the five MinorRaceLvl slots. The civilisation count should include every slot except Player, so adding a count to any non-Player slot raises it. Another check should confirm that the list label shows the Player count.